When a question view is reused, a unit label left over from an earlier numeric question stays visible. This happens on non-numeric questions and on numeric ones whose choice list is empty. The unit label should appear only when the current numeric question actually provides a unit.

Today the setter for the question value switches on value.Type. In case 3, it sets Unit.Text from value.SelectValue[0] only when SelectValue is non-null and has entries, and it presumably makes the unit visible there. Nothing sets Unit.IsVisible back to false, either in the other cases or when the list is empty. Because the control is reused across sections, a unit shown once stays on screen for later questions that have no unit.

I want to hide the unit once, before the switch. Then every branch starts from a hidden unit, and only the numeric path with an entry turns it on. The alternative is an else branch in case 3 plus a reset in each other case, which is easier to get wrong when cases are added. I'll also fix the comment in case 3. A test should bind a numeric question with a unit, then bind a text question and a numeric question with a null or empty SelectValue, and check that Unit is hidden each time.